The webservice partial classes of c__n_webservice do not compile together. Calls to the connection and parse helpers go through names the class no longer exposes that way, and PBSystemFunctions is not resolved the same way everywhere. I want every method in this file, and the related files, to build and reach the same helpers they used before.

Right now this method splits the input string on "|" by calling this.f_parse, and opens the shared sqlca by calling this.newconnectdb, passing d. The other partial files of c__n_webservice are moving to the overload names f_parse__ARRAY_string_3_f_pars1136105964 and newconnectdb_2_1528663888. The plain names probably no longer resolve, or resolve ambiguously, so every call site has to move along with them. The connect call keeps its ref argument. In one of the sibling files the old call passed sqlca without ref, and that gets fixed at the same time. I am also adding a using alias for PBSystemFunctions. Each file that calls into it then binds to Sybase.PowerBuilder.PBSystemFunctions and not to some other type with the same name.

I am not writing local forwarding wrappers under the old names. Those would pile up duplicates across the partial files, and the renamed signatures are what the shared code now defines. One thing I still need to check is that the ref sqlca on GetCurrentApplication() still compiles, because another file qualifies c__webservice as global::webservice.c__webservice. A test should confirm that the split fills strsplit exactly as before, and that connectstatus still reflects the connect result for a given d.